The startup `Initialize` script is hard to read and carries dead weight. One of its flags has a misspelled name, `isLoaderVersion`, that reads like "loader" when it actually means the version has loaded. The store-opening method calls its URL variable just `text`. The script also imports a localization namespace it never uses, and that namespace exists only as a wrapper around the device-language lookup. I want this cleaned up with no change in behaviour, so the startup flow is easier to maintain.

Right now `Initialize` starts two requests, score and version. When the version request emits, it stores `_releasedVersion` and sets `isLoaderVersion`. `Update` polls every frame and returns early until both that flag and `isLoadedScore` are true. Renaming the flag to `isLoadedVersion` makes it match its sibling. The rename has to cover the field, the setter inside the `Do` callback, and the `Update` check, or the script won't compile. The field is private, so nothing outside the class should reference it, though a quick search is cheap.

In `OpenApplicationStore`, `text` becomes `url`. The platform branches, the string concatenations and the `Debug.Log` message stay exactly as they are. On platforms other than Android and iPhone, the URL is still empty and `Application.OpenURL` still gets an empty string.

The `using Obtanix.Localization` import serves no purpose here. It only exists because of the nested `DeviceLanguage` wrapper that the global `Localization.Laungage` forwards to. I'm removing that wrapper and having `Laungage` return `Application.systemLanguage` directly. I'm not fixing the `Laungage` spelling, because GameManager reads that property and renaming it is a separate change. Once the namespace is gone, the import has to go too, or compilation breaks. I should probably grep for any other references to `Obtanix.Localization`.

There is nothing new to test. What matters is that the project compiles and that startup still waits for both the score and version results before continuing.